Returning to the menu after visiting a level and pressing Escape again on the menu causes trouble. Extra LevelController objects pile up across scene loads, and Escape on the first scene tries to load a level before it and errors. The menu should hold exactly one controller, and Escape there should do nothing harmful.

Start calls DontDestroyOnLoad on the controller's own game object. So every time a scene containing a LevelController loads, another copy survives. After going to a level and pressing Escape back to the menu, there are two or more. Update also loads Application.loadedLevel - 1 unconditionally on Escape, so on level 0 it asks for level -1. The menu test probably surfaces that as an error. I can't simply skip DontDestroyOnLoad, because the controller has to be carried into the level so that Next still works. I also won't have the new instance destroy itself. That would discard the object belonging to the scene just loaded, and its serialized references such as audio and Locks probably belong to that scene. So I'll keep a static current reference. When a new controller starts, it destroys the one kept from the earlier visit and takes its place.

For Escape, I'll guard the load with loadedLevel > 0 so that the first scene ignores it. The test should go menu, Start, a level, Escape back to level 0, and then assert that exactly one object named LevelController exists. A second Escape on the menu should produce no error output.